The log type passed through the Reinf return-processing code has an unreadable name, 꼝, and the ReinfAtualizadorR1070 class takes it in its field, accessors and constructor. That makes signatures hard to read and search. The type should carry a meaningful name across every file that uses it, with behavior unchanged.

Today ReinfAtualizadorR1070 keeps a private field of type 꼝. It reads and writes it through the private GetLog and SetLog, and takes it as the second constructor argument beside the MultiConexaoSybase connection and the ReinfEnvioLote event. Some files qualify the type as 꽀.꼝 and others use it bare, so the same odd identifier runs through the whole Reinf return path. I am giving the type a descriptive name, LogGrupo, rather than wrapping or aliasing it. An alias would keep the unclear name alive in every signature.

Because this is a rename, every reference has to move together or the build breaks. That includes the field, the accessors and the constructor here. It also covers ReinfAtualizadorR1050, ReinfProcessadorRetorno, ReinfEnvioLote and its static MarcarComoProcessando, and each totalizer constructor that passes the log to its base. The type's own declaration must be renamed in the same step. Behavior stays the same, so a clean compile plus existing return-processing tests should be enough. Remaining uses of 꼝 elsewhere still need a look.